When a rook heading for a loose drop pile gets walled off and has waited long enough to replan, it clears its target and simply gives up. Other reachable piles with loot worth taking are often nearby. In that case the rook should switch straight to the nearest other suitable pile instead of going idle, so its scavenging behaviour doesn't stall just because one pile is blocked.

Right now, when BlockedDirectionReadyToReplan reports that the rook has been blocked long enough, the code sets rook.HerdLeaderId to 0. That drops the current pile, and the rook has no target until something else picks one for it. FindRookTargetPile already finds the nearest loose pile that BestRookItem would carry off, within the 196 squared-distance limit (strictly under 14 blocks). If I just called it from the rook's position, though, it would usually return the same pile that just walled the rook off. So I'm giving it an optional skipId parameter that excludes one pile by Id. It defaults to 0, so the existing callers that pass only piles and position behave exactly as before.

In the replan branch I call it with looseDrops, rook.Pos and pile.Id, and assign the result's Id, or 0 if nothing qualifies. That keeps the old give-up behaviour as the fallback. One limitation: only the single blocked pile is skipped, so a rook that alternates between two walled-off piles could bounce between them. The blocked-direction replan delay probably limits how often that happens. A test should cover three cases: a blocked rook with a second eligible pile retargets to it; with no other pile it ends at 0; and it never reselects the blocked pile.